The order message watcher misbehaves when messages, polling timers and background-task completions overlap. Two messages arriving together can start two queue-processing runs at once, and a message that lands just as a run is finishing can sit in the queue until something else arrives. A group's completion can be reported twice when a completion message and a poll finish it at the same moment. Timer callbacks also crash once their group has been cleaned up. Completion should be raised exactly once per group, every queued message should get processed, and late timer callbacks should be harmless.

Right now, when a message is enqueued, the watcher checks `_isQueueing` and `_isProcessingQueue` and, if both are false, fires `Task.Run(ProcessQueue)`. `StopMessageQueueing` does the same check on `_isProcessingQueue`. Neither caller sets the flag itself. It is probably set inside `ProcessQueue`, and it is cleared in its `finally`. Completion handling in `HandleBackgroundTasksComplete` raises the group's handler or `BackgroundTasksComplete`, calls `RemoveTimer`, and only then removes the group from `_awaitingBackgroundTasks`. `KickTimer` and `OnTimerCallback` look up the timer with the `_pollingTimers[group]` indexer and call `Change` on it.

I see three causes. First, the check-then-start on `_isProcessingQueue` is not atomic. Two threads can both see false before the new task marks the flag, so two runs drain the same queue. There is also a tail race. A message added after `ProcessQueue` has stopped taking items, but before `finally` clears the flag, sees the flag still true and starts nothing, so it stays stranded. Second, `_awaitingBackgroundTasks` is touched from the processing task, from timer callbacks through polling, and from the code that registers new groups. `CheckWaitingBackgroundTasks` enumerates it directly, so a concurrent add or remove can break the enumeration. Nothing stops both the message path and the poll path from deciding a group is done and raising completion twice. Third, once `RemoveTimer` has run, the indexer throws for a missing key. If the timer is disposed, `Change` probably throws `ObjectDisposedException`. A callback already in flight, or a kick racing completion, will hit one of these.

For the queue I'll add a dedicated `_queueLock`. Inside it, a caller checks the flags, sets `_isProcessingQueue = true` itself, and only then starts the task, so exactly one run can be claimed. In the `finally` I'll clear the flag under the same lock. If queueing is off and `_queuedMessages.Count > 0`, that run claims and starts the next one, which closes the stranded-message gap. I prefer this to a semaphore or a long-lived consumer loop because it keeps the existing shape and only makes the flag transitions atomic. Setting `_isQueueing = false` can stay outside the lock, because the decision that reads it is re-made under the lock.

For the groups I'll lock on `_awaitingBackgroundTasks` for adds and removes, and take a snapshot with `ToList()` under the lock before iterating in `CheckWaitingBackgroundTasks`. To make completion fire once, `HandleBackgroundTasksComplete` removes the group under the lock first and returns early if `Remove` reports it was already gone. Only the caller that actually removed the group raises events and calls `RemoveTimer`. This reverses the old order, where the timer went first. That is acceptable because the timer paths will now tolerate a group whose timer is gone. The old comment about that ordering has to go.

For the timers I'll switch both lookups to `TryGetValue`. I'll also wrap `Change` in a catch for `ObjectDisposedException`, because a callback can still fetch the timer just before `RemoveTimer` disposes it. Swallowing that exception is right here, since the group is finished and there is nothing left to poll. I still need to check what type `_pollingTimers` is and whether `CreateTimer` and `RemoveTimer` touch it from several threads. If it is a plain dictionary, it may need the same guarding.

Tests should pin down several behaviours. Many concurrent enqueues should produce a single active `ProcessQueue` run at any time, and every message should be handled. A message enqueued as a run finishes should still be processed without another trigger. Racing a completion message against a poll for the same group should invoke the completion handler exactly once. A timer callback or `KickTimer` that fires after the group completed should not throw.